Schedule-type test lines in a loaded test file never get counted, so schedule tests go unrecognized. Also, when a circuit's test is changed, its old master schedule stays attached to the row and goes out with the new test. Both should behave correctly.

The reading loop only counts a line when two things hold. The lowercased line must have "testtype= schedule" at index 0, and the same line must have "$ARGUMENT" at index 0. Both cannot start the same line, so nCount never goes up and schedule tests are never found. The $ARGUMENT line is where the test type lives, so I keep the start-of-line check for "$ARGUMENT". I loosen the testtype check to "anywhere in the lowercased line" by comparing against -1. The match is still exact on the single space after the equals sign, so other spacing will not match; that is worth a look. A test should give a file whose "$ARGUMENT" line contains "TestType= Schedule" and check that it is counted.

When the user picks a new test, the code updates the grid cell and aryCirData[idxRow].szTest, but szMasterSchedule still holds the value for the old test. I clear it to an empty string at the same point, before the rebuild flags are set. That way the rebuild and UpdateTestStepCondition never pair the new test with a stale schedule. A test should check that szMasterSchedule is empty after a test change.